In the ball shop, choosing a newly unlocked ball hides its "new" badge, but the ball still counts as new. The Home badge count still includes it, and the badge comes back after a scene change or restart. Choosing a ball should clear its "new" status for good.

Right now the unlocked branch of the shop item's choose handler calls BallManager.Instance().ChooseBall(IndexBall) and then only turns off ImgNew. The comment there says it plainly: BallNewUnlock and the saved list under KEY_NEW_BALL_ID keep the id. Whatever reads those lines later sees the ball as new again. That includes the Home NewBallCount badge and the shop's ImgNew when it is rebuilt. The fix is to drop IndexBall from BallNewUnlock and then write the list back in the same "#id" format it loads from, for example "#3#5". I'll rebuild the stored string from the remaining ids with string.Concat and Select, saved through DataBaseLocal.SaveString, rather than editing the stored text directly. That keeps memory and storage in step, and an id that isn't in the list is just a no-op remove.

A test should start with "#3#5" saved and choose ball 3. It should then check that the stored value is "#5", that the Home count reads 1 after reloading the scene, and that ball 5 still shows its badge.